The player's skip settings don't use the same element-type vocabulary as the rest of the code. The view model that turns skipping on and off for pages, notes, note references, producer notes, sidebars, annotations and line numbers still uses old upper-case names such as PAGE_PAGEBREAK, NOTE_OPTIONAL, REF and BR. Other parts of the player use yet another set. The goal is one consistent set of element-type names, close to the DAISY element names, across the player. Skip behaviour must stay exactly the same, so that users' saved skip preferences keep working.

This view model has one boolean property per skippable kind: normal, front and special pages, notes, note references, producer notes, sidebars, annotations and line numbers. Each setter walks DaisyPlayerSingleton.Instance.SkippableData and sets IsSkip on every entry whose SkippableType matches. The three page setters also handle entries of the combined page type, and they only touch such an entry when its Value is "normal", "front" or "special" respectively. A later method does the reverse. It reads the base skippable data back into the properties and maps each type to its flag. For the combined page type, it fans the Value out to the individual page flags, applying entries in list order.

The need is naming, not logic. The element-type enum is moving to one consistent PascalCase vocabulary: Page, PageNormal, PageFront, PageSpecial, Note, Noteref, Prodnote, Sidebar, Annotation, LineNumber. The commands code currently uses a different set of old names for the same members, including CustomTest, NormalPage, ReferetNote and LineNum. Once the enum is unified, this file's references to PAGE_NORMAL, PAGE_PAGEBREAK, NOTE_OPTIONAL, REF, BR and the rest will no longer resolve, so every one has to be rewritten.

The part that needs care is the non-obvious mapping. PAGE_PAGEBREAK is the combined page entry whose Value selects normal, front or special, so it becomes Page. NOTE_OPTIONAL drives IsProdNoteSkip, so it becomes Prodnote. REF drives IsReferenceNoteSkip, so it becomes Noteref. BR drives IsLineNoSkip, so it becomes LineNumber. That last one is the easiest to get wrong by name alone, so I pair each old member with the property it feeds, not with its spelling. I could keep the old members as aliases in the enum, but the commands code is being moved to the new names too. Aliases would keep three vocabularies alive.

No control flow changes. The Value string comparisons stay as they are: "normal", "front" and "special" in the setters, and the "pagebreak" handling described in the comment. The order in which entries are applied stays too, so a later entry still overrides an earlier one for the same flag. Only the case labels and equality checks against SkippableType change.

Other code has to follow. The commands code that applies Settings.Default skip flags to SkippableData moves to the same names. The play-mode enum in that area is also being renamed, which is not this file's concern. Whatever builds SkippableData from parsed content, probably in the utility content library, still needs a look to confirm it tags entries with the new members. The same goes for any code that persists SkippableType by name: if it is serialized as a string, renamed members could break saved data, so that also needs checking.

A test should pin the mapping down. Setting IsReferenceNoteSkip should flip only entries typed Noteref, setting IsProdNoteSkip only Prodnote, and setting IsLineNoSkip only LineNumber. For each page property, a Page entry should change only when its Value matches that property's kind. Loading from base data should also restore every flag from its matching type, and for Page entries, a later entry should win over an earlier one for the same flag.